In MainWindow, the field `_tags` does not hold tags. It holds the serial numbers already counted in EasToChangeCount. Anyone reading the tag-handling code has to consult the doc comment to learn this, and the name suggests a list of read tags. The field should have a name that says what it holds. The rename should not change any behaviour.

Today `_tags` is a List<string> of SNs. The read handler adds a tag's Sn only when App.Config.CheckEas is on and tag.Eas is false. Before counting, it checks `_tags.Any(x => x == tag.Sn)` and returns early if the SN is already there. That keeps a repeat read from bumping EasToChangeCount twice and from reaching newTag again. The reset path clears the list along with storage and the counters. The whole meaning of the field is "SNs already counted as needing an EAS change", and `_tags` hides that, especially next to `_settedEasSns` and ReadedTags. I'll rename it to `_easToChangeSns` so it pairs visibly with EasToChangeCount.

This is a pure rename. The declaration, the lookup, the Add and the Clear all change together, and the inline comment that names the field changes with them. I'm keeping the List type and the linear Any lookup. Switching to a HashSet would be a behavioural and performance change, and that doesn't belong in a naming pass. The surrounding logic stays exactly as it is, including the early return and the `_settedEasSns` check. No new test is needed beyond the existing behaviour, which is a repeated read of the same non-EAS SN counting once and being counted again after a reset.